If a sliding form is closed while its slide animation is still running, the background thread that moves it can throw when it tries to reposition a window that no longer exists. The app can then crash or report a stray error. Closing a form at any moment, including mid-slide, should simply end the animation quietly, with no exception escaping.

The slide runs on a background thread. It reads the start position with ThreadSafeGetPosition, then loops. Each pass moves half the remaining distance, calls ThreadSafeUpdatePosition and sleeps 100 ms. Once both remaining offsets fall under the threshold of Info.ScreenScale times 3, it snaps to targetLocation and the loop ends. Nothing guards the window's lifetime. If the user closes the form during one of those sleeps, the next ThreadSafeUpdatePosition probably fails when it tries to marshal to the UI thread through a handle that is gone. That throws InvalidOperationException on a background thread, which is unhandled and can take the process down.

I'll wrap the whole do/while in a try and catch only InvalidOperationException. The comment will say the form was closed and the slide just ends. I'm deliberately not checking IsDisposed before each update, because the form can still close between the check and the call. Catching only the exception type this failure raises leaves other faults visible. The thread is already a background thread, so it won't hold the app open. A test should close the form partway through a slide and assert that nothing unhandled is raised. A second test should check that an uninterrupted slide still lands exactly on targetLocation.